Once the connection fails over from the primary server to the backup, analytics events raised at the backup never reach EventReceived listeners. The backup numbers its events from 1, below the last id the primary gave, so they are dropped. Listeners must go on receiving events after a fail-over, or monitoring silently stops exactly when a server goes down.

Today the polling code registers once with EventRegister and keeps the token until a failure clears _eventsRegisterData. Each deserialized VIEvent_Notification is passed on only if its EventID is greater than _lastEventId, and each event passed on becomes the new last. When the primary stops, a failure clears the registration and the next poll registers again, probably at the secondary server now. But _lastEventId still holds the primary's high-water mark. The backup counts from 1, so its events fall at or below that mark and are dropped; they only show up in the log line.

The fix is to reset _lastEventId to 0 at the point where a new registration is made. That is where the poll switches to a new event source. Resetting inside the failure handler would also work, but tying it to registration covers every path that clears the token, and the comments should state that the filter counts from the registration. One edge case: a re-registration at the same server would let an event with an older id through again. That seems acceptable and is rare. The test should raise two events on the primary, stop it, raise ruleId 4 on the backup, and check that 4 arrives and that the wrapper reports IsConnectedToSecondaryServer.